Currency checks across the client compare `currencyId` against bare numbers: 1 for gold, 2 for gems. Quest rewards, top-up routing, chest and exchange prices, analytics and the HUD all repeat this. A reader cannot tell which currency a check means without a comment, and a typo silently hits the wrong balance. Every currency comparison should name the currency it refers to, and behaviour should stay the same.

In QuestsWindow, the reward loop checks `moneyRewards[i].currencyId == 1` before logging CoinsChanged and showing "you_got_gold". It checks `== 2` before logging HardCurrencyChanged. The change-cost path picks AddGold or AddGems using the same literals. A comment even has to spell out "currency 1 for gold, 2 for gems". Other code uses the same literals in Find lambdas on `state.moneys`: MetaGameUI, ChestSlot, BuyChestWindow, ExchangeWindow, CardsFlyingPrefab, and GoogleAnalyticsTracker, while QuickRegistrationWindow compares `cost.currencyId == 2` directly. I'll use a `CurrencyId` enum with Gold = 1 and Gems = 2, and cast it to int at each comparison. `currencyId` stays an int because it probably comes straight from server JSON. Changing that field's type would ripple into deserialization, which I'd rather not touch now.

The null-on-missing-entry behaviour of `Find(...).value` stays as it is. This is meant as a pure rename, so I won't fold in null handling. A stale ChestSlot comment about "currency id 2" needs rewording. The values must stay exactly 1 and 2. A small test should pin `(int)CurrencyId.Gold == 1` and `(int)CurrencyId.Gems == 2`, so nobody reorders the enum. I still need to search the other files for any leftover `currencyId ==` literals.